The native "recently opened" submenu starts out empty when the menu is built. It only gets filled after the recent-items collection changes for the first time. Items that are already in the list at startup should show up in the menu right away, not after the user opens another file.

In NativeMenuBuilder, the recents submenu is built inside a subscription to _appMenu.RecentlyOpenItems.ObserveCollectionChanges(). That observable fires only on CollectionChanged events, so nothing runs when the subscription is first made. Any entries loaded before the builder runs stay invisible until some later add, remove or reset. The handler rebuilds the whole NativeMenu from the collection and does not use the event args, so it is enough to trigger it once immediately.

I'll turn each change event into Unit.Default and put a Unit.Default first with StartWith. That makes the existing rebuild run once on subscribe and again on every later change, and it needs the System.Reactive using. The alternative is to pull the rebuild into a method and call it by hand before subscribing. That works too, but it repeats the trigger logic. The handler already guards against a null collection, so the initial run probably stays safe. A test should pin down that recents already present before the menu is built appear in the submenu without any further collection change.